Several test classes each carry their own copy of the "send a test-only control protocol in place of the server and wait for the reply" helper. Some copies check the error code and others do not. I want one shared way to do this, so every test fails clearly when a protocol is rejected.

Today MonsterTestData.send sends the protocol through NetManager.sendProtocol. It waits up to 10 seconds with runUntil and asserts that a result arrived with errorCode 0, reporting "protocol " plus the pid. MultiTestData._send, MenusTeamTests.giveTeam and MonsterTestData's own monster-setting code do the same wait but only check that a reply came. A rejected control protocol slips through there and the test fails later, far from the cause. Skill tests like this one also call through MonsterTestData even though they have nothing to do with monsters. MenusHomeTests.give is probably a further copy; it still needs a look.

I will put a single send on CoreGameFixture, since every caller already holds a fixture. It keeps the errorCode check and the message text. Then I will switch callers such as SKILL_SYNTHESIZE_SET here to _game.send and delete the duplicates. Tests that relied on the laxer check could start failing if their protocol actually returns an error, so I should run the whole suite and see.